The local constant that sets the 1.5-unit alignment cutoff in the attachable setup loop has a misspelled name, "alignmentTreshhold". Correct its spelling so the code reads properly and searches for "threshold" find it. Nothing about how the code behaves should change.

The loop over _attachables wires every attachable's UpdateDifficulty to DifficultyChanged. It then measures the distance from each attachable to its OriginalCounterPart. Whenever that distance is greater than the local constant of 1.5f, it writes the distance to Attachable.AlignmentMaxDistance. The constant is called alignmentTreshhold, which misspells "threshold" twice. Someone grepping for "threshold" misses it, and it looks careless next to the surrounding comment. I'm renaming it to alignmentThreshold.

The name is a method-local const, so only its declaration and the one comparison in the if condition refer to it. No other file can depend on it, and nothing else needs changing. The value, the strict greater-than comparison and the last-distance-wins overwrite all stay the same, so the behavior described in the comment still holds. I'm leaving out any refactor such as lifting it to a field, to keep this purely cosmetic. No new test is needed. Existing tests of AlignmentMaxDistance should pass unchanged, and a successful compile confirms both uses were renamed.